Several test classes each carry their own private copy of the same small helpers: one that runs a scalar query against the site's database, and in some classes one that tags text with a short random suffix so rows don't clash with earlier runs. The copies should live in one shared place, and the tests should behave exactly as before.

Today each of these test classes defines its own private static Db. It calls Database.Scalar with DataCommon.ConnectionString. ChangeInfoTests, ReqInfoTests and SelectPopupTests also define an identical Unique that appends a space and the first 6 characters of a "N"-formatted Guid. Scalar already lives in the static Database helper, so I'll put Db and Unique there with the same bodies. The behaviour, including the suffix format, stays unchanged.

I'm using a `using static Database;` import in each test class rather than a shared base class. The classes already have their own static constructors calling Database.Use(), and this way every call site stays as plain Db(...) or Unique(...), with no edits beyond dropping the private copies. Pages14Tests keeps its own private Unique(string name). A class member takes precedence over a statically imported one, so its calls stay bound to its own version, which I should not assume matches. Some SqlParameter and System imports may become unused afterwards. No new test is needed: the existing suites should still compile and pass unchanged, which shows the shared helpers are drop-in replacements.